Several of the dock tool's form tests depend on the H2S low-alarm field and on the SGC H2S.cfg file. That field is probably no longer a reliable thing to check: it may be gone from the form or may not load the same way anymore. These tests should instead confirm read, write and read-next/previous behaviour through fields that always come from each fixture, such as the gas count, the first gas selection and the first gas concentration. The tests should keep checking the same overall flows, so coverage of the form's read and write paths stays in place.

Today the read test checks that numGasses is 2 and that lowAlarmH2s is 12. The read-next/previous test checks that lowAlarmH2s moves from 12 to 8 and back to 12 as the combo goes from index 0 to 1 and back. The write test sets lowAlarmH2s to 17 and expects "lowAlarmH2s=17" in config/SGC/H2S.cfg. It also checks that O2.cfg and ClipDock.cfg exist. The IR-mode read test expects lowAlarmH2s to be 8. Each of these flows uses the H2S alarm value as its signal that data actually moved.

That coupling is the problem. The H2S low-alarm control and its per-gas SGC file are probably not stable enough to anchor these tests any more, whether because the control was dropped from the form or because its loading changed. I want each test to keep exercising the same path while relying on a value that clearly comes from the fixture. I don't want to drop those assertions, because then a test could pass without any data having moved.

For the basic read, numGasses is already asserted, so I'll add a check that the gas0 combo lands on index 1. That proves gas selections are populated, not just counts. For read-next/previous, numGasses differs between the fixtures (2 for the first, 3 for the next, judging by what I'll assert), so it can show the switch in both directions. In the IR-mode read, the first concentration field, gasConcentration0, should read 20.9, which is a value typical of an O2 setup and needs checking against that fixture. These are all fields the form reads back directly, so I avoid inventing new helpers. The existing Value and FormHelper.Get calls are enough.

The write test needs the most care. I'll change numGasses to 3 and assert that "numGasses=3" lands in config/ClipDock/ClipDock.cfg, which means the ClipDock file now carries the edited value. ClipDock.cfg's bare existence check is then redundant, so I'll swap it for a check that config/MgcSimple/mgcSimple.cfg is written, keeping the O2.cfg check. I should confirm that the write path really serialises numGasses under that exact key and writes mgcSimple.cfg under that casing. Tests may run on a case-sensitive filesystem. The firmware assertions for sgc_v200.bin stay as they are.

What the tests should pin down afterwards: a read fills both the gas count and the gas selection. Stepping between configurations changes the gas count in both directions. A write persists an edited gas count into the ClipDock config and still emits the SGC and MgcSimple files. IR mode loads concentrations from its own fixture. I also need to check that the 2, 3, index 1 and 20.9 values match what the fixture setup in this test file produces. Any mismatch there would show up as a false failure, not a real regression.